On the map, the guided tutorial for each booster is tied to three hardcoded level names. The code also quietly adds the booster unlock to those levels' data if it is missing. If the level data changes, because a booster unlocks elsewhere or levels are renamed or reordered, the tutorial appears on the wrong level or on none. The level data is also edited behind the designers' backs. The level that actually unlocks a booster should be the one that shows that booster's tutorial, and the level data should stay as authored. The scripted player that starts levels also has to get through the tutorial when it appears.

Today `Guide` looks up `level.levelName` in `mapTutorials`, a map from "Level_04", "Level_06" and "Level_08" to the three booster tutorial types. On a match it sets `showGuidedTutorial` and `guidedTutorial` on the button. It then picks a booster unlock through a nested ternary over `boosters` and appends it to `level.unlocksAtThisLevel` if it is not already there. So the tutorial placement is decided by name, and the unlock list is made to agree with it. That is backwards. The unlock list is the real source of truth, and writing into `GameLevelData` from a button-setup helper is a side effect nobody expects.

I'll key a single dictionary by `UnlockableTypes`, mapping each booster unlock to its tutorial type. `Guide` will then walk `level.unlocksAtThisLevel` and set the button from whichever booster unlock it finds. This removes the name table, the parallel `boosters` array and the index ternary, and `Guide` stops mutating the level. I could keep the name map and just drop the mutation, but that still breaks as soon as the data moves. Deriving from the unlocks is the only form that follows the data.

Edge cases matter here. A level with no booster unlock leaves the button untouched, as before for untagged levels. If a level ever unlocks two boosters, the last one in the list wins, which I think is acceptable. The real risk is a level that showed a tutorial only because the old code injected its unlock: with the injection gone, it no longer shows one. I need to check that the level data for those levels actually lists the booster unlocks. While I'm in the file, `Mask<T>` looks like it is only used inside `Tutorials`, so I'll make it private. I still need to confirm there are no outside callers.

The scripted player's `StartLevel` has to change too. The first time at a booster-unlocking level, the confirm pop-up comes up with a `Popup_GuidedTutorial_Booster_` layer on top. The player should tap through it, then tap the Continue step instead of clicking Play. A test should pin down three things. A level whose unlocks include `UNLOCK_BOOSTER_ACCURACY` gets `BOOSTER_03`. A level with no booster unlock leaves `showGuidedTutorial` unset. `unlocksAtThisLevel` comes out of `Guide` unchanged. Starting such a level through the player should also reach gameplay.